Placed grid items are all named just "Item_" plus their kind, so two items of the same kind in one grid share a name. UI tests and tooling cannot address one specific copy. Each placed item should get a name that is unique within its grid and stays correct after it moves or the grid grows. The armory ring test should target the ring by that name.

Today the grid names a new placed item "Item_" plus `ItemData.name` and never renames it. Two swords in one inventory therefore get the same name, and a path such as Items/Item_Sword1 matches whichever one the lookup finds first. Tests that rclick or click by path then become ambiguous. Repositioning also keeps the old name, so any scheme based on position would go stale. The context menu buttons have a similar gap: they all keep the prefab clone name. Tests therefore have to click ContextMenuButton(Clone) instead of naming the Sell button.

I'll name each item by its kind plus its origin cell, for example Item_Sword1_2_0. Two items cannot share an origin, so the name is unique within its grid, and it stays readable. A running counter would also be unique, but it would depend on placement order and tell a test nothing about where the item sits. The name has to be set again wherever the origin can change. RefreshPlacedItem runs after the grid grows, so it gets the rename too. The context menu buttons get named after their button type, which gives them fixed names like Sell. The test paths then change to the new names: the armory ring becomes Item_Ring_1_0_0, and both the path it clicks and the text it expects from show need updating. The tests should pin down the exact name, origin included, because that is the contract tests now rely on.